The encrypt and decrypt wrappers in the cspClickCryptCSharp namespace declare locals they never read. These are Encoding objects for UTF-8 and Unicode, plus a couple of tmpLength integers. They clutter already long unsafe methods, and they probably raise unused-variable warnings that drown out real ones. The code should be tidied so that only the values these methods actually use remain, with no change in behaviour.

Several methods in this class set up locals out of habit. The encrypt path declares a utf8 Encoding next to the unicode one it uses. The decrypt path declares both utf8 and unicode but uses neither in the part I work with. Inside the decrypt block, tmpLength is set from mybyte.GetLength(0) and then never read, because decodeBase64 gets mybyte directly. A later method declares tmpLength = 0 alongside its error-code locals, and nothing reads it. None of these feed a call, so removing them cannot change the bytes passed to decodeBase64 or decryptDataWithKey. The GetLength call has no side effects.

I keep unicode wherever a method declares it and likely uses it, including the encrypt method and the method that declares tmpLength. Before deleting anything I still search each method body to confirm the name is not referenced further down. Encoding.Default.GetBytes stays as it is, since changing encodings is a separate question. A build with warnings enabled should show those unused-variable warnings gone. Existing encrypt/decrypt round-trip checks, if there are any, should still pass unchanged.